The sale window's tests drive CashFrm only along the plainest road: type the cash received, press write. The rest of the payment screen has no coverage. That includes gift vouchers mixed with cash, spending customer points and refusing more points than the customer holds, F12 to skip the receipt, Home to inquire a cheque, Ins on an empty grid to collect a credit slip, and paying coins out through the coin changer. These paths move money and write chits, so a slip there is costly. I want each of them pinned by a test that runs the window as the sign-in opens it.

Today the test fixture seeds a bare customer, number 77 with no card barcode and no points. It turns the coin changer off with GiSetCoin = 0, and the only path into CashFrm is Checkout. Checkout enters WelderixRecvTxt, sets the text, leaves the box and writes. Nothing exercises the function keys of CashFrm or the dialogs it opens. To cover those, the fixture has to make them reachable. The customer gets the card 27000077 and 2,000 points in CcdBarcode and CcdJumsu, so scanning the card picks the customer. I set the registry values PosBnsMnySel, PosBnsJumsu and PosBnsMoney to 1, which probably makes points spendable at one won each; I still need to confirm how the form reads them. The coin changer goes on with GiSetCoin = 2 and GiSetCoinPortNo = 3, and the class summary says so.

One test types into more than one CashFrm box: points, the gift voucher amount (WelderixJaSangTxt) and cash. So the Enter / set text / Leave sequence becomes a small Type helper, and Checkout uses it too. The Leave handler matters because it probably recomputes the totals, so setting Text alone would not do.

For points, the test scans two products and the card, presses F08 to spend points, and types 3000 against a balance of 2,000. It then presses F06 for a 1,000 gift voucher and pays 3,000 cash. I expect the message to contain "사용가능금액(2,000) 초과". The chit should show PctCstPntToMoney = 0, PctJaSangpum = 1000, PctRGum = 3000 and PctCGum = 0 on a PctHab of 4000. So the refused points are dropped, not clamped, and the sale still balances on voucher plus cash. For F12 I assert three things: the chit is written, a PosLogs row with PlgSel 9 ends in "영수증X", and the printer text lacks the product name.

The cheque inquiry is the awkward one. Home in CashFrm opens SupyoFrm while CashFrm's answer is still running. The Ui helper answers dialogs from one timer tick, and that tick is blocked inside the CashFrm answer. On mono a timer whose tick is still running does not fire again, so the nested dialog would sit until the 30-second fallback closes it. The helper therefore has to keep the form being answered in a set that the tick skips, and let a second timer answer the inner dialog meanwhile. I keep that fix in the helper, not in the tests, so nested answers work for any test. The test writes with an empty cheque number and expects "번호 없음". It then fills in 12345678 and expects "정상수표 (", with Van.GiVanSupyoFlg at 1 and one record from Pan.giSprVarsCount().

For the credit slip, the test puts a sale on credit to partner 3 with F3 and the code help, answers yes and presses Ins, which gives PctOisang = 1500. A second Ins on the now-empty grid should ask for the slip number; F5 takes the last slip. The cash then settles the same chit rather than writing a new one: the count stays at 1, PctOisang becomes 0, PctMoney 1500, change 500, and PctTrsKey stays 9.

For the coin changer, I open a SerialDevice on COM3 before the sale. The test pays 2,370 for a 1,500 item and expects a change of 870 on the chit. The port should receive exactly "0870\r", which pins the frame format as well as the amount.